The collect service is fragile in three places. If the outdated-record cleanup fails, for example because the database is unavailable, the exception escapes the cleanup routine and is never logged. When an SNMP scan returns the same product ID twice, processing of the remote products fails outright. When a product is reassigned to a new group, it stays listed as a member of its old group. The cleanup should log its failures and not throw. Duplicate scan responses should be tolerated. Group membership should reflect a product's current group only.

The cleanup routine computes a cutoff from `DataStorageDepth_D` and, inside a service scope, calls `RemoveOutdatedProductRecords` and then `RemoveOutdatedFunctionRecords`. Nothing in it catches exceptions. I'll wrap the whole body, including the cutoff calculation and the scope creation, in a try/catch that writes the message through `_logger.LogError` with a "CollectService : Cannot clean outdated records" prefix. This is periodic housekeeping, so it is fine to skip one round and try again next time. One consequence is that if product removal fails, function removal does not run in that round. I'm accepting that rather than adding separate try blocks. The callers probably don't expect the routine to throw, but that still needs a look.

For the SNMP responses, the code builds a dictionary with `ToDictionary(response => response.ProductId, ...)`. That throws on a duplicate key, and the existing comment already admits it. I could keep the last response by writing through the indexer, or keep the first. I'll use `GroupBy` on `ProductId` followed by `First()`, so the first response wins and arrival order decides deterministically. The grouping uses the default string comparer, so keys are ordinal. That matches the `StringComparer.Ordinal` already used when comparing against stored IDs. I'll change the comment so it describes the new behaviour.

In the group reassignment path, the code looks up the stored product, sets `GroupId = groupId`, and adds it to `updatedStoredProducts`. It never touches `_groupId2ProductIds`, so the old group's member list keeps the product. Before overwriting, I'll check for a non-null `GroupId`, fetch that group's member collection, and remove `productId` from it if the collection exists. If the old group has no entry, or the collection is null, I'll skip quietly. I still need to confirm that adding the product to the new group's members happens elsewhere in this flow. I also need to confirm that `memberIds` is a mutable collection with `Remove`. Reassigning a product to the group it is already in removes it from that list, so it has to be re-added afterwards. That must be verified.

Tests should cover three things. First, the cleanup should log rather than throw when a BL call throws. Second, a scan containing two responses with the same ProductId should register the product once, using the first response. Third, a product moved from group A to group B should no longer appear in A's members and should appear in B's.